The UltimateGarlicSplit wrapper class does not declare the static native method pointers that its static constructor and wrapper methods use. Awake, Shoot1, Shoot2, GetBulletType, SearchZombie and the constructor therefore have no fields to bind to. The class needs these declarations so it compiles and calls into the native methods.

UltimateGarlicSplit derives from Shooter and wraps the native class. Its members probably resolve method handles in a static constructor and then invoke through them. But the class declares no static IntPtr fields named for those methods: Awake, Shoot1, Shoot2, GetBulletType, SearchZombie and the public constructor. The lookups and calls have nowhere to store or read a handle. The same gap shows up across sibling wrappers: BigGloom, CherrySplit, JalaSplit, SuperNutShooter, LanternCactus, SniperPuff, AllPeater and UltimateSeaShroom. I'm fixing them together.

I'll declare each pointer as its own private static readonly field, following the existing naming pattern. I won't reuse the Shooter base class's pointers. Each of these is a handle for this class's own method, so it has to resolve against this class's pointer. Readonly still allows the static constructor to assign the fields. I still need to confirm that every name matches its use exactly, including the suffixes, and that the static constructor sets each field. A test should build the assembly and check that the static constructor leaves every one of these pointers non-zero.